The M2 unit conditions model stores only cooling-mode outside and return air. It has no place for heating-mode values, and it cannot hold the mixed air, return, exhaust and external static pressure figures that come back from an engine run. M2 unit screens need both kinds of value.

M2UnitConditionsModel holds GPM, the two coil engine data objects, and one set of OADB, OAWB, RADB and RAWB, which are the cooling values. Heating-mode conditions have nowhere to go. Results read back from an engine run also have no place: mixed air CFM and bulbs, heating mixed air dry and wet bulb, return and exhaust CFM, and outside and exhaust external static pressure. I'm adding a parallel set of heating fields, named with a 1 suffix, next to the cooling ones rather than restructuring the model into per-mode objects. That keeps existing readers of OADB and the rest working unchanged, and the doc comments say which set is which.

The types follow what callers probably expect. CFMs and the cooling mixed air bulbs are int, the heating mixed air bulbs are strings, and the static pressures are double. I still need to check how the heat mixed air strings are parsed and shown, and where the operating-condition conversion should read the heating values. A test should confirm that the heating values stay separate from the cooling ones when both are set.